The private field that tracks whether the map camera was moved by code rather than by the user is spelled "Programatically", and the comment in the camera-idle handler repeats the misspelling. This makes the name harder to search for and looks careless next to the otherwise carefully documented tracking logic. The spelling should be corrected everywhere, with no change in behaviour.

The field `_cameraMovedProgramatically` is a private bool in this map view. It is set to true in the camera-move routine just before the camera changes. In `_map_CameraPositionIdle` it is read to compute `isManuallyMoved` and then cleared, and the comment inside that handler names it too. Because the misspelling sits in the identifier and in prose, a search for the correct spelling finds none of these places. That is the whole problem: the behaviour is fine and only the name is wrong.

The fix is a plain rename to `_cameraMovedProgrammatically` at the declaration, the read and clear in the idle handler, the assignment in the move routine, and the comment. It is private, so no other type can bind to it. I still need to check that nothing reaches it by string, such as reflection, though that seems unlikely for a UI field. Partial-class files or generated designer code could also use the name, so a project-wide search for the old spelling before finishing is worth doing. Nothing here needs a new test. The existing behaviour of tracking being turned off on a user pan and back on after a programmatic move should simply still hold, and a build that compiles with no leftover references confirms the rename.